After pasting a point-source sub-type such as "Discharge" into the boundary grid, a later block paste of several names adds the wrong boundaries. The grid and the model should both end up with exactly one boundary per pasted line, in order.

When the HD type comes from a paste, the code calls fillCboHDTypeItemsDataSource. That call has its own detach/attach pair, so cboHdBoundaryType_SelectedIndexChanged is already attached by the time cboHdBoundaryType.SelectedIndex = hdType runs. The handler therefore probably fires in the middle of the paste. I think it reattaches dgv_CellValueChanged and dgv_SelectionChanged. The finally block of the paste then adds them a second time. From then on, each cell change runs twice, and the next block paste duplicates rows or names.

The unconditional detach just before the attach comes too late. So in the paste branch I'll detach the combo handler right after the nested fill call. I'll also make the finally block detach each grid handler before attaching it again, so each one ends up subscribed once even if the paste attached it already.

The test should set the type to "Point source" and paste "Discharge" into colHDType. It then pastes "PA\nPB\n" into colID, where the trailing newline must not create a third row. It checks that both Grid.Values and Names() are exactly PA and PB.